Scripts cannot work with a `List<RegCollItem>` of the base-generic test item type. Hardwired method and property descriptors for it exist, but the type's descriptor never exposes them, and the descriptor is not registered. A script that gets such a list can't construct one, add to it, index it, search it or copy it. The `List` should behave like the other hardwired registered types: the three constructors, `Capacity` and `Count`, indexed get/set, `Add`, `Contains`, `Find`/`FindIndex`/`Exists`, `CopyTo` and `BinarySearch` should all be callable by name through the descriptor. This matters for collection end-to-end coverage.

The hardwired descriptor class for `List<CollectionsBaseGenRegisteredTests.RegCollItem>`, `TYPE_728312c1affe4e99a286edc5d9020c48`, already contains nested member classes for its constructors, methods and properties: the `MTHD_…` and `PROP_…` types. What it lacks is the part that hands those to the base `HardwiredUserDataDescriptor` under script-visible names. Without that, the type has no members for a lookup to find. The class is sealed and partial, so I still need to check that no other part gives it a constructor. Nothing I'm aware of does, and the registration code that calls `new TYPE_728312…()` needs one that passes the `List` type to the base.

I'll write an internal parameterless constructor that calls `base(typeof(List<RegCollItem>))` and keeps the same type in a local `declaringType`. It then adds each member group in the same shape the sibling TYPE_ descriptors probably use: one `OverloadedMethodMemberDescriptor` per name, even for a single overload, followed by the two properties. I'm keeping that uniform shape rather than registering single-overload methods directly. It keeps overload resolution on one path and matches how the rest of the hardwired set is built. Falling back to reflection-based registration for this type would undercut the reason these descriptors are hardwired in the first place.

The overload groups need care. `__new` gets three entries for the default, capacity and enumerable constructors. `BinarySearch`, `CopyTo` and `FindIndex` each get three, so the script can call `FindIndex(pred)` and also `FindIndex(start, count, pred)`. `FindLast`, `FindLastIndex` and the rest get one. `Capacity` and `Count` are exposed twice: as properties through the `PROP_` classes, and as `get_Capacity`, `set_Capacity` and `get_Count` methods. Both spellings must reach the same underlying list. The indexer has no property entry and is reachable only as `get_Item` and `set_Item`. `GetHashCode` and `GetType` are included too. I'll make the array sizes match the number of assignments exactly, since a mismatch would leave a null overload that only fails at call time.

The descriptor also has to be registered, or scripts never see it. The registration method gets `UserData.RegisterType` calls for this descriptor and for two other new descriptor types. Those two are probably for the registered-test item and methods classes, which now get their own test types. `CollectionsBaseGenRegisteredTests` needs to exist with an empty nested `RegCollItem` so the generic argument resolves.

One edge case is the `__new` overload that takes an enumerable. It has to produce a list equal to the source array, not wrap or alias it. Another is a predicate or comparer passed in as userdata, which has to be accepted by the hardwired parameter conversion.

The test should go through the descriptor only, calling members by name. It should cover:
- all three `__new` forms, checking the capacity value and the contents copied from the array;
- `Add` twice, then `Count` both as a property and as `get_Count`;
- `Capacity` set through the property and read through `get_Capacity`, then set through `set_Capacity` and checked on the real list;
- `set_Item` followed by `get_Item` returning the same instance, and `Contains` turning false for the replaced item;
- `Find`, `Exists` and both `FindIndex` overloads with a predicate, where the start/count form over index 0 alone returns -1;
- `CopyTo` with an array and offset, leaving slot 0 null;
- `BinarySearch` with a custom comparer, finding the second element at index 1.